The Sewafix horizontal insert system's routines for fastening (free or on the roof members) and for checking overhangs rely on values the module field and its mounting system data do not provide: the field's system data, its edge distance in metres and whether the roof is flat, plus the free rail-end length and the largest and smallest overhang in millimetres. Without them these routines cannot be built or run.

The module field in welvinex.Modulfeld holds Randabstand_cm, a Gestellsystem and DatenZeichnung, but the Sewafix fastening and overhang code asks it for Gestelldaten, Randabstand in metres and IstFlachdach. The system data class holds KragarmEindimensional_m and EndklemmAbstand_m, while the same code asks for Einhaltelaenge, MaxKragarm and MinKragarm. I add these as read-only properties computed from the stored values rather than as new settable fields. That way there is only one source for each number and nothing can drift out of sync. Gestelldaten returns Gestellsystem typed as SewafixEinlegeSystemHorizontal. Randabstand divides the centimetre value by 100. IstFlachdach compares DatenZeichnung.Dachart with Dachart.FLACHDACH. The field's properties stay Private, since probably only its own partial code uses them.

Units need care. Einhaltelaenge stays in metres as KragarmEindimensional_m. MaxKragarm and MinKragarm multiply by 1000D to give millimetres, kept as Decimal. IstFlachdach assumes DatenZeichnung is set, and I still need to check whether every caller guarantees that. Other pieces these routines need, such as Befestigungsbreite, NoDK and Fixiert, go into their own classes alongside this. A test should check that a 50 cm edge distance reads as 0.5 m. It should also check that both overhangs come out as exactly 1000 times their metre sources, and that IstFlachdach is true only for FLACHDACH.